The exception formatter crashes or garbles its own output when a DataStoreException carries a FILENAME, FUNCTION, ORIGINALDESCRIPTION or ORIGINALEXCEPTIONCLASS value containing curly braces. Those texts, such as SQL or messages, often include braces. The detail fields should be written exactly as they are, so the real error is reported instead of being hidden by a formatting failure.

Where the formatter handles a DataStoreException, it writes each non-empty field (FILENAME, FUNCTION, ORIGINALDESCRIPTION, ORIGINALEXCEPTIONCLASS) by joining a label with the value and passing the result to StringBuilder.AppendFormat with no arguments. The value therefore becomes part of the format string. A stray "{" or "}" makes AppendFormat throw a FormatException, and a sequence like "{0}" throws because there is no argument to fill it. Any of these fields can easily contain braces. The failure then happens inside the error reporter and can swallow the exception it was meant to describe.

The simplest fix is to call Append, since no formatting is needed. I could keep AppendFormat with a "{0}" placeholder and pass the value as an argument, but that adds nothing. Escaping the braces would also be needlessly fiddly. Labels and the "\r\n" separators stay exactly as they are. Other AppendFormat calls elsewhere in the file, and probably in other files, likely have the same problem and need a look. A test should build a DataStoreException whose fields contain "{", "}" and "{0}", and check that the output includes them verbatim and that nothing throws.